Two problems come up when leaving or finishing a race. If the player returns to the title screen from the pause menu, the game stays frozen afterwards. Winning first place in the world grand prix reports the clear but does not record which boss was beaten. Returning to the title should leave time running normally, and a first-place world grand prix finish should remember the beaten boss so later screens can use it.

Today GoTitleScene clears the ghost data, destroys the player object and the game struct, then loads the title scene. When the player reaches BackTitleScene through the pause menu (Esc), the pause is never lifted. Time.timeScale probably stays at zero into the title scene. I will call GamePause(false) first in that coroutine. That seems more direct than resetting timeScale in the title scene, and it keeps the pause state in one owner. A test should press Esc, go back to title, and check that Time.timeScale is 1.

For the boss, the result handler already has the exact condition I need: the player finished Rank_1ST in WORLD_GRAND_PRIX, and that is where Progress_WorldClearReport is called. I will set ItemDB.Get_CharacterDB().lastClearBossKey from GlobalDataManager's iEnemyCharIdx in the same branch, so a loss or any other mode leaves the field alone. I still need to check that iEnemyCharIdx holds the current opponent at that point and that the character DB is saved. The race test should check the stored key after a first-place world grand prix finish.